The filter's logger misbehaves under load. When several request threads log to the file at the same moment, writes collide: lines get lost or the append fails because the file is already open. Every line should land in the file. Also, errors written to the Windows event log show up as plain information entries, so administrators cannot pick out failures.

Today, when the event source exists, the final write method calls EventLog.WriteEntry with only the source and the formatted text, so every entry gets the default type no matter the level. I can pass an entry type: Error when level is LogLevel.Error, Information otherwise. In the file branch, each call opens a new StreamWriter in append mode, writes one timestamped line and closes it. Two threads doing this at once contend for the same file, which probably shows up as an IOException or a dropped line.

The simplest fix is to serialise the open-write-close with a lock. I am making the lock object static, not per instance, because more than one Logger instance can point at the same logFile. Keeping one writer open for the process would cut the cost of reopening, but it would change the file's lifetime and how it is released. Contention here is small, so a lock is enough. The test should log a few hundred lines from Parallel.For and then check that the file's line count is exactly the lines written earlier in the test plus those.